The paging buttons scroll the wrong way: GoToNext moves toward earlier pages and GoToPrevious toward later ones. Their stop checks are also wrong, so Next never stops at the last page. Next and Previous should move forward and back one page and stop at the ends.

Pages are laid out so later ones sit further left. GoToNext currently adds ItemWidth to ScreensContainer.localPosition before snapping with FindClosestFrom, which moves the container right, back toward earlier pages. GoToPrevious subtracts it. Next's guard, CurrentIndex >= 0, is probably always true, so it never stops at the last page. Previous instead checks CurrentIndex < Screens - 1, the bound that belongs to Next. The two methods have simply been swapped.

I could invert the order of _positions or make ItemWidth negative. Both are probably shared with dragging and snapping, so I will only fix these two methods. GoToNext will subtract ItemWidth and run only while CurrentIndex < Screens - 1. GoToPrevious will add it and run only while CurrentIndex > 0. I will update the comment to say that later pages sit further left. The menu test's LeftArrow case now expects -1200 instead of -400. The test should pin down both directions and the no-op at each end.